The paged query methods in the application services hand back their total record count through a `ref` parameter. That reads as if the caller's value were an input. The count should be declared as pure output, and every Web API controller that calls these services should compile and behave the same once it is.

In this controller, `rptAs.QueryBranches` is called with `ref records`. The comment says the service fills `records` with the total match count for paging, and `records` is initialized to 0 before the call. Nothing here reads the incoming value, so `ref` misstates the contract. The service signatures are probably being changed to `out`, and C# then requires every call site to say `out`. That is why this call changes, along with the sibling calls to `QueryBrands`, `QueryCounter`, `QueryBranchesStockQuery`, `QuerySupplyById`'s model and others. I keep `ref msg` on `QuerySupplyById` because it isn't part of this.

With `out`, the `= 0` initializer becomes redundant, but I leave it as it is. The `loadAll` branch still overwrites the count with the list length. With `out`, the service must assign `records` on every path that returns, including early returns, so each implementation still needs a look. A test should check that the paged total matches the service count, and that with `loadAll` it equals the row count.